When the final boss on level 50 is beaten, the game moves to the epilogue, but the save still holds the last checkpoint on level 50. Relaunching and choosing "continue" drops the player back before the final fight. A finished game should be saved as finished, so that "continue" starts a fresh game at level 1.

In GameController, beating the level 50 boss sets J_Level to NextLevel(J_Level), which gives 100, the game-over-and-won value, and returns PHASE_epilogue. Nothing is written to disk at that point, so the stored save is still the level 50 checkpoint. I want to save right there, with DataOption.AutoSaveIndex set to -1 first so the save has no resume point, then call GameToSave(true). I expect loading code to read level 100 as finished and restart at the first level. That beats deleting the save, because options and other stored data probably stay intact. I still need to check how the loader treats level 100 together with a -1 index.

The existing Level45Tests case for level 50 already runs through to PHASE_name. I'll keep the saved string in a variable so I can reuse it. After the run, the test stops the Player, calls Reprise.Continue with that same data, and asserts J_Level is 10 (the first level) and Heros_Progression is 0. This covers the relaunch path without faking any disk state.